After a power warfare fight and a look at the power warfare rank, going back to the Lobby and opening the character window's party panel is not covered by the power warfare test. There, the client still points at the power warfare deck, and picking a leader for it may hit the server with a request it cannot answer, so the player sees the game's network error message. The test should walk that path: it should show the party panel on that deck, pick a leader, and check that no network error appears. This protects a path real players take right after power warfare.

The power warfare test in PowerWarfareTests currently ends once the rank window lists the player as "第2名" with "10分" and names "Ally" and "Warrior" in its grid. It proves the fight and the points the server keeps. It stops before anything the player does next. After POWER_WARFARE_COMBAT_START and COMBAT_END the client's current deck is probably still the power warfare deck. Any Lobby screen that reads or edits "the current deck" then works on a deck type the rest of the Lobby may not expect. The character window's party panel is the obvious one: it shows the deck and lets the player change the leader, which goes to the server.

I want to extend this same test rather than write a new one. The state I care about only exists after a real power warfare round, and this test already builds it. A fresh test would have to replay the whole info, zone, deck, play and combat sequence. I also widen the summary comment at the top so it states that the character window then shows the power warfare deck and takes its leader without a network error.

The steps: click "Menu/Back" until neither the Rank nor the Info window can be found, since there may be one or two windows stacked. Click "Menu/Character" and wait up to 10 seconds for the Btn_Party button under CharInvenScrollUI, because the window loads asynchronously. Open the party panel, press Button_LeaderChange, then pick slot_deck0 in the deck panel. The leader change is a round trip, so I wait for "LobbyDark(Clone)", the busy overlay, to go away. Only then do I check that no label contains the text of LanguageManager.GetText("DefaultLocal_10"). I take that to be the network error text, which should still be confirmed. Looking the text up through LanguageManager keeps the check independent of the language in use.

One edge case is the back loop. If "Menu/Back" cannot be clicked, the Assert.True on the click stops the test with a failure rather than letting it spin. The check pins down two things: the party panel can be opened and used on the leftover power warfare deck, and the leader request comes back without the error dialog. If the client code needs fixing to make this pass, that fix belongs elsewhere. This test only sets the expectation.